A cutscene zoom with a horizontal offset misbehaves. The camera eases toward the target plus the offset, but the zoom only finishes when it is near the target itself. Depending on where it starts, it hangs forever or stops early. It should finish when the camera reaches its actual destination.

In Zoom, each frame lerps the camera's x toward zoomTarget's x plus zoomOffset.x, covering deltaTime*zoomSpeed of the gap. The loop, though, keeps running only while the camera is more than 0.2 from zoomTarget's x alone. The exit test and the destination disagree. Suppose |zoomOffset.x| is larger than 0.2. The camera settles near target+offset, the distance to the bare target x stays about |offset|, and the coroutine never ends, so whatever follows the loop never runs. If the bare target x lies between the start and the destination, the camera passes within 0.2 of it and the loop ends before the camera arrives.

I am keeping the x-only check and the 0.2 tolerance, and I am adding zoomOffset.x to the compared position so the test measures distance to the lerp's destination. I could instead drop the offset from the lerp, but the offset is clearly meant to shape the final framing. With a zero offset, behaviour stays exactly as it is now. A test should use a nonzero zoomOffset.x larger than 0.2. It should check that the coroutine finishes and that the camera's x ends within 0.2 of target x plus offset. It should also cover a start where the bare target sits between the camera and the destination, to pin down the early-stop case.